Updating or deleting a holiday record fails or hits the wrong rows. The key condition sent to the database loses the first few characters of its first column name, so it is malformed. Updates and deletes on dbo.D_Holidays should get a complete, correct condition.

In the update path, the code passes W.Substring(5) as the where part to MyCode.Utils.K. In the delete path, it passes S.Substring(5) to MyCode.Utils.M. These strings are built by appending pieces behind a leading separator. The delete path, for example, appends "," + S1. So only one leading character is meant to be dropped. Cutting five also removes the start of the first real condition, probably part of a column name, and that breaks the statement. The set clause already uses S.Substring(2) in the update path, and I leave that as it is. The fix is to drop exactly one character in both calls and keep the Replace(",'',", ",NULL,") step.

The update path checks S for empty but not W. I still need to confirm W always has at least one character before the Substring(1) call. A test should update and delete a holiday and check that the where string reaching K and M starts with the full first column name and still maps empty values to NULL.